Each time one of the job wizards opens, it sets its window icon by scaling an image from the company icon list. The scaled bitmap and the native icon handle made from it are never released. Opening and closing the wizard many times in one session therefore leaks GDI and user objects. The wizard should show the same icon but release everything it allocates for it.

Today the constructor builds a 48 by 48 Bitmap from imageListCompanyIcon, chosen by the project attribute's icon index. It calls GetHicon on it and assigns Icon.FromHandle of that handle to this.Icon. Icon.FromHandle does not take ownership of the handle, so nothing ever calls DestroyIcon on it. The Bitmap is never disposed either. Each wizard instance leaks one HICON and one GDI+ bitmap, and the process's handle quota can probably run out over time. I cannot just destroy the handle after the assignment, because the form's Icon would still point at it. So I clone the temporary Icon, which gives the form a copy it owns, and wrap the bitmap and the temporary icon in using blocks. After that I release the HICON through a user32 DestroyIcon P/Invoke, and only when the platform is Win32NT, since the handle is a user32 icon only there.

The same pattern appears in the other parent wizards, so they need the same treatment. A test should confirm that the form's Icon stays valid and draws after construction. It should also confirm that constructing and disposing the wizard repeatedly leaves the process's GDI and user object counts steady.